When a GuildClientDetailInfo is built with its full set of values, the leader passed in is discarded and the guild ends up with a blank leader. Guild details should carry the actual leader's information, so whatever displays or sends the guild's leader shows the real person.

The full constructor of GuildClientDetailInfo copies every other argument onto its fields, including defaulting a null declaration to string.Empty. It ignores the leader parameter, though, and assigns RoleInfoWithFC.create() instead, and its doc comment even says so. Any caller that supplies a real leader gets an empty one back, so leader data is lost at construction. I want to store the argument directly and update the summary to say the leader is kept as given.

A decision I need to make is null handling. declaration gets a ?? fallback, and I could do the same for leader with RoleInfoWithFC.create(). I'm choosing plain assignment, so a null leader now stays null. I should probably check callers and any serialization of leader to see whether they assume it is non-null. A test should build the object with a specific RoleInfoWithFC and assert that leader is that same instance.